SetTabPageBackgroundImage builds a bitmap copy of the background resource and an empty 32bpp layer image. Neither is ever used, and both are disposed at the end. The method should just assign the background to each tab page, without the dead allocations, as part of a broader tidy-up.

Right now SetTabPageBackgroundImage makes bgImage as a new Bitmap from Properties.Resources.background_image1. It then makes layerstackImage, a blank bitmap of the same width and height in Format32bppPArgb. Neither one is assigned to a tab page. Every page, tabPageSearch through tabPageWatchdog, gets Properties.Resources.background_image1 directly with ImageLayout.Stretch, and the two bitmaps are disposed at the end. So the method does two full-size image allocations on every call for nothing, and a reader could assume some compositing is going on.

The fix is to delete both locals and their Dispose calls and leave the resource assignments alone. I won't try to make the layering work, because nothing in the method depends on it. What tab pages show stays the same. A test, or just a visual check, should confirm that every tab page still has background_image1 with Stretch layout. This fits the other cleanup I'm doing: replacing the hard-coded 10/7 counts with RioModule constants and fixing the GetRIOFirmware name.